Several test classes each carry their own private copy of the code that starts the program's services for the DVM S project and builds 14-byte protocol frames. The copies have already drifted: the one in CommunicationTests does not initialize the reserved word service, while the others do. New tests, such as error-history download tests, need the same setup. The tests should share a single implementation so they start the services identically.

CommunicationTests has a private StartServices. It clears the synchronization context, enters the program folder, initializes ServiceManager if needed, selects the "DVM S" project, closes communication, reinitializes DeviceUnitService and starts communication. It never calls ReservedWordService.Initialize, which the copies in ReportTests and ServiceTests do. Its private Frame builds a frame: start mark, sender, receiver, command, data, an XOR checksum over bytes 1 to 11 stored at index 12, then the end mark. ServiceTests also has a Receive helper that feeds frames to ReceiveBytes. A new history test will need Frame and Receive too, so a fourth copy would be the wrong way to go.

I'm moving these into one internal static class in the test project and bringing it in with a using static directive. The test bodies can then keep calling StartServices, Frame and Receive unchanged. I considered a base class for the tests, but a static helper avoids inheritance and suits static methods. I'm keeping the more complete version of StartServices, so CommunicationTests now also initializes reserved words. That is a small behavior change, and those tests should still pass with it. Its comment about events being raised on the feeding thread is worth keeping. Every class that had a copy needs its copy deleted, or its calls keep going to its own private copy.